Across the client code, many places wrap values in explicit casts that do nothing: the value already has the target type, or it converts implicitly. Examples are BuildingCategory casts in the town map trader page. They add noise and hide where a real conversion happens. These redundant casts should go, with behavior unchanged.

In PageTownMapTrader, traderPageData.OpenBuildingCategory is cast to BuildingCategory before it is stored in mTradeBuildingCategory. Later, mTradeBuildingCategory is cast to BuildingCategory again when it is passed to Player.Instance.GetBuildingLevel. Since the field is used as a BuildingCategory in both places, both casts are probably identity conversions. I want to confirm that OpenBuildingCategory is declared as BuildingCategory and not as an int. If it is an int, dropping the cast would not compile, which would tell me the cast is real.

I keep the (M2Int) cast on the GetBuildingLevel result, because nothing I have checked shows that the return type already matches. The same cleanup is going through other files: int, M2Int64, short, and BasePlayer casts where the operand already has that type or converts implicitly. Where a cast steers overload resolution, I leave it alone. A full build is the real test here: it must compile, and the trader level and rate must come out the same.